Two lab simulations have no regression coverage. The first is the wave scene that marks one full oscillation. The second is the CPU electric‑potential map. Neither is checked beyond "it runs".

We want tests that pin down what each one visibly does. On the wave, one peak is marked first, and one period later a second marker and the label appear. On the map, the area near a positive charge is red and the area near a negative charge is blue.

When the player adds a renderer from the command line, it has no material, which is unlike a real scene. Any simulation that draws through its renderer should behave as it does in a scene.

The player harness builds objects from `--add`. It calls `AddComponent` on an inactive GameObject and records the component in `Added`, then applies the `--field` settings. A renderer created this way has a null `sharedMaterial`. In an authored scene a renderer always has a material, so a component like `ElectricPotentialMapCPU`, which probably pushes its texture into the renderer's material, sees a state it never meets in practice. I would rather make the harness match a scene than teach the component to tolerate a null material. So when the added component is a `Renderer` with no shared material, the harness gives it a fresh material from `Shader.Find("Standard")`, named after the GameObject. That affects every renderer added this way, which seems right.

For the wave I set up `TransverseWaveEdge` with `speed=4` and add `FullOscilationSimDefinition`; the odd spelling is the type's actual name, so the test must use it. The first peak falls at t = π/8 s. After `frames 30`, the object's `Show` output should hold exactly one `ver_Bar(Clone)` and no `text3D(Clone)`. After a further `frames 100`, it should hold two bars and the label. Counting bars needs `Regex.Matches`, which means importing `System.Text.RegularExpressions`. Using `Assert.Single` for the first check guards against a bar being spawned on every frame near the peak.

For the map I place two `BoxCollider` objects at (-1.5,-1.5,0) and (1.5,1.5,0). `ForceFieldLineSpawner` gets them with polarities true and false, plus the `linePrefab` LineRenderer it probably needs. The map object itself gets a `MeshRenderer` and `ElectricPotentialMapCPU` with resolution 8 and `chargeSigns` 1,-1. After two frames, texel (1,1) should sit by the positive charge and texel (6,6) by the negative one.

The blank material offers no texture slot to read the result back from, so the test reads the private instance field `mapTex` by reflection. That ties the test to a field name. The thresholds are loose on purpose so the exact colour ramp can change: red above 0.5 with blue under 0.1, and the reverse. What they pin down is the sign convention and the placement of the charges on the texture, not the shading. Both tests also assert that `run.ScriptExceptions` is zero. That is the real check that a renderer with a material no longer trips the map's setup.